Several parameters and locals across the fitness Android code carry opaque names such as p0, upage, java_file, start and end. These make the code harder to read and review. They should be given descriptive names that say what they hold, with no change in behaviour.

In FitnessFragmentAdapter, the constructor takes a FragmentManager named p0 and passes it to base. GetPageTitleFormatted also takes its page position as p0 and indexes Content with p0 % Content.Length. The name tells a reader nothing. I am renaming them fm and position, the usual names for these Android overrides. This is a rename only. The modulo wrap-around stays, so position 5 still reuses "Workout" as the comment says. The override signature keeps its types, so the binding is unaffected.

The same cleanup probably belongs elsewhere. In the video activity, upage becomes url. In the media player code, java_file becomes fileStream. In the graph code, start and end become weightStart and weightEnd to sit beside waistStart and waistEnd. The magic -1 there reads better as (int)Result.Ok. No behaviour should change, so a build plus the existing tests on page titles, including the wrap-around, should pin it down.